Schedule generation crashes with an index-out-of-range error in two cases. The first is when the date result for a single-period schedule has only one column. The second is when the configuration string has exactly 12 fields, so the end-of-month flag is missing. Both inputs should be accepted: build the single row from the available column, and leave the end-of-month setting at its default when the flag is absent.

When the single-row result table `resres` is built, `Start_Date` and `Settlement` read column 0 of `result`, while `End_Date` and `Fixing` hard-code column 1. A one-period schedule can probably come back with a single column, and then `result[1, 1]` throws. I'll clamp the column index to `Math.Min(1, result.GetLength(1) - 1)`, so a two-column result behaves as it does now and a one-column result falls back to column 0. I'm not wrapping the block in a try/catch, because that would hide bad data instead of using what is there. A test should cover a one-column result and a two-column result. The two-column case must still take end and fixing dates from column 1.

In the config parsing, the guard `configs.Length > 11` admits exactly 12 entries, and then `test[12]` is read for `eom`. That is one past the end. I'll nest a `configs.Length > 12` check around the `eom` read. With 12 entries, `eom` then keeps whatever value it held before this block, probably its default. Treating `configs` and `test` as the same length is my assumption, and I should confirm it. Tests should cover configs of 11, 12 and 13 entries.